The dynamite sync code spreads its wire-format numbers across several places as bare literals. The per-packet size of 69 bytes and the batch limit of 12 are hard-coded separately in the single-packet sender, the batch sender, and the receiver's length checks. If the packet layout or batch limit ever changes, every copy has to be found and edited by hand, and a missed one silently drops or corrupts messages. I want each of these sizes defined once, so sender and reader always agree.

Right now the host-side single send allocates a FastBufferWriter of 1 plus 69 bytes when there is a packet. The batch sender steps through packets 12 at a time and sizes each writer as 3 plus count times 69. The receiver rejects a kind-1 message unless exactly 69 bytes remain. For batches it requires a count between 1 and 12 and a remaining length of exactly count times 69. The comments even say that the 69 has to match across sender and reader, and that agreement holds only by convention. DynamitePacket already owns Read, so it probably owns the serialization layout too. That makes it the natural home for the packet byte size and the batch maximum.

I'll put a Bytes value and a MaxBatch value on DynamitePacket and use them in all of these places. The alternative, private constants on Plugin, would still leave the size apart from the code that actually writes and reads the fields. Bytes must equal what DynamitePacket's write and Read actually consume. I still need to check that the field layout really adds up to 69, or better, make the write path and Read agree with it directly. The header sizes of 1 and 3 stay literal, because they belong to this message framing and not to the packet. The comments quoting 12 × 69 and 831 can stay as explanation, but they become documentation rather than the source of truth.

Behaviour should not change at all. A test should send a single packet and batches of 1, 12 and 13 packets, and check that each round-trips through the receiver. It should also check that a payload one byte short, or a count of 0 or 13, is rejected.